The monitor view doesn't refresh itself. With a refresh interval set, nothing is re-fetched on schedule, and showing or hiding the view has no effect on refreshing. After a fetch completes, the "Data fetched at" time updates but the grid comes up empty. The view should keep the fetched data on screen, refresh periodically when an interval is set, and respond when it is shown or hidden.

In the designer setup, refreshTimer gets an Interval of 1000 but no Tick subscription, so even when it runs, nothing happens. The control's VisibleChanged event is also never wired. The handlers, refreshTimer_Tick and the oddly named ClientApplicationsViewControl_VisibleChanged, are probably already in the class. I still need to confirm they exist there and do what I expect: refresh on tick, and start or stop the timer with visibility. I'll subscribe both in the designer code. The empty grid comes from the CurrDataSet setter. It calls Clear on dbaseAllDataset1 whenever that is non-null. The fetch path then assigns dbaseAllDataset1 to CurrDataSet, so it clears the set it just filled from the trl.

I could assign the field directly at the fetch site. But the setter probably does rebinding after the clear, and going through the property keeps that in one place. So I'll guard the clear instead: skip it when the incoming value is the same reference. Swapping in a different set, or assigning null, still clears the outgoing one as before. I'll update the comment at the call site to match. A test should check three things: data survives a fetch and stays in the grid, a timer tick triggers a refresh when the interval is positive, and a non-positive interval leaves the timer off.